When the Elder God is shot before any soldier hit has set a calibre, its medium blood effect can stay on screen instead of disappearing shortly afterwards. The Elder God's blood should hide on time, just as enemy blood does, so stale effects don't linger.

In shootEffectsAt, the "ElderGod" branch dequeues an effect from BloodMediumEffects and then starts a hideBffects run. That run decides how to drain the blood based on caliberTypeTemp. The EnemyObj branch stores the incoming caliberType into caliberTypeTemp first, but the ElderGod branch never does. So caliberTypeTemp keeps whatever an earlier hit left there, or its default if nothing has been hit yet. Probably that value isn't one the hide path drains for, which leaves the blood active. The fix is to store caliberType the same way the EnemyObj branch does, before the dequeue. This is better than special-casing ElderGod inside hideBffects, and it keeps calibre 10 behaving as it does elsewhere.

The test spawns EffectCtrl, runs one frame, and fires at ElderGod with calibre 9 and no earlier hit. It then checks that the "ElderGod" effect is found right away and is gone after 0.3 seconds.